When a project path uses Windows backslash separators and the assembly compiler host runs on Linux or macOS, the host fails to read it. The host should accept such paths and repair the project normally, because callers often pass Windows-style paths.

The host's StartServicesRepair takes a project.json path from its arguments. Off Windows, a backslash is just an ordinary character in a file name, so a path like the project folder plus "\project.json" points at a file that does not exist. The comment I am adding says that off Windows the host reads files through the portable file system, which turns '\' into '/'. The alternative is to normalise the string in each code path that receives it. That is scattered and easy to miss, whereas one read path covers every file the host opens. The other host code paths that touch the file system still need a look to make sure they go the same way.

The test connects to the host and passes the project path with a backslash before project.json. It asserts that the generated list is exactly the Greeter.CodedWorkflows.dll under .local/GeneratedAssemblies. That checks the output location is built with native separators, not just that the call succeeds. On Windows the test returns early, since backslashes are already native there.